The variant helper class exposes a large set of public static methods named like CLR operator methods. They cover equality and ordering, arithmetic, integer and bitwise operations, unary operators and Round, plus get_Items/set_Items accessors for array elements. This surface is hand-rolled, only partly faithful to variant rules, and hard to keep correct. I want the class cut back to the operations it really supports: value comparison and clamping, Trunc, and the explicit array element get/put routines. Callers should go through those, not through a half-working pseudo-operator layer that looks more complete than it is.

Right now the class has CompareValue plus a clamp helper built on it. On top of those sit op_Equality, op_Inequality, op_LessThan, op_GreaterThan and the two "or equal" variants, all expressed through CompareValue. The Operators region holds an Arith routine for + - * /, a Narrow routine that picks int, uint, ulong or long for a result, and an IntOp routine for div, mod, and, or, xor, shl and shr. About fifteen op_ wrappers call these. There are also op_Trunc and op_Round, and get_Items/set_Items wrappers over ArrayGetElement and ArrayPutElement.

The problem is that this operator layer promises Delphi-style variant arithmetic but has rough edges everywhere. Integer arithmetic detours through decimal. Integer division by zero in IntOp, and decimal division by zero in Arith, leak a plain .NET exception instead of a variant error. In the non-wide case shl computes in int and can overflow silently. The or-equal comparisons call CompareValue twice. op_LogicalNot narrows using SimpleType of the operand, which is subtle for unsigned input. Each of these could be patched. But the whole set exists as op_-named methods taking object, and if some caller or language binding picks those names up as operators, every quirk becomes observable behaviour. I'd rather not carry that.

So I am removing the arithmetic and logical operator methods, along with Arith, Narrow and IntOp, which have no other purpose. I am also removing the six comparison wrappers. CompareValue stays as the one supported way to compare, and the clamp helper just above keeps working because it calls CompareValue directly. op_Round goes with the rest rather than surviving as a lone sibling. I am keeping op_Trunc because dropping it changes more than I intend here. get_Items and set_Items go because they only forwarded to ArrayGetElement and ArrayPutElement, and callers can use those directly, noting that ArrayPutElement takes the value before the indices, unlike set_Items.

I considered fixing the operators in place: mapping DivideByZeroException to a variant error, widening shl, and caching the comparison result. That would leave a large surface that still needs its own tests for every type pairing that Coerce can produce. The surface also overlaps with whatever conversion and comparison the rest of the project does. Trimming is smaller and easier to reason about. Anything genuinely needed can come back later with tests behind it.

No other source file is touched alongside this, so I still need to search the project for callers of these names. That means the op_ methods, op_Round, get_Items/set_Items, and any indexer-style or operator-style use that a compiler might bind to them. Anything found should call CompareValue, op_Trunc, ArrayGetElement or ArrayPutElement instead. Probably nothing does, but I have to confirm that rather than assume it. The Operators region keeps its markers with op_Trunc inside, and the array region keeps ArrayGetElement and ArrayPutElement unchanged.

For tests, I want to pin down the remaining contract. CompareValue should return vrEqual, vrLessThan and vrGreaterThan for mixed numeric, string and date inputs. The clamp helper should return the maximum when the value compares greater than it. op_Trunc should truncate toward zero for positive and negative doubles and for numeric strings. ArrayGetElement and ArrayPutElement should round-trip a value through a multi-dimensional array, converting it to the element type. A build check should also confirm that nothing still references the removed names.